The report code calls the SID-to-account lookup and the access-mask interpretation under cryptic names like `iw` and `km`, while other report files use different names again. Callers should read clearly and name these helpers consistently, so the report code is easier to follow and maintain.

In this report, each rule in `acRules` goes through `iw`, which fills in the account name and object type from `subAcRule.IdentityReference`. It then goes through `km`, which turns `FileSystemRights` into an access string and sets `blnNeedToCalculateAcessRights` and `strInheritType`. Those two names say nothing about what they do. The same two jobs appear elsewhere in the reports under other names, such as `GetAccountDetailsFromSid`, `GetTrusteeNameAndObjectType`, `GetEffectivePermission` and `GetFileSystemAccessRightsValue`. I am settling on `TranslateAccountSid` and `InterpretAccessMaskBasicRights`. Doing it only with local aliases would leave the duplication in place.

The argument order stays the same. The per-rule reset of `blnNeedToCalculateAcessRights` before the call also stays. The helper definitions and every other report that calls them still need a look so nothing refers to the old names. That includes `ix` and `getFilesystemRightsAndPermission`, which I am leaving as they are. A build plus one report run should show unchanged account names and rights text.